Under Mono, the home page's boutique focus area shows blank space where its publicity pictures should be. The pictures are JPEGs loaded from the Images\BoutiqueFocus folder under the startup path, and they display correctly on .NET. This matters because the focus area is the most prominent element of the home page. The pictures should appear under Mono exactly as they do on Windows. The existing behaviour should be kept: if any picture is missing, the whole load is abandoned and the fallback content is shown.

Both places that build a boutiqueFocusItem load PublicityImage directly with Image.FromFile on StartupPath\Images\BoutiqueFocus\<image>.jpg. A JPEG loaded this way is typically a 24-bit RGB image. Under Mono, drawing such an image at its own size produces nothing. On .NET the same call works, which explains why the problem is platform-specific. The item and selection images from SkinResourcesManager are not affected, so the issue seems specific to these file-loaded pictures.

The least invasive fix is to copy the loaded image into a new Bitmap. That constructor yields a 32-bit ARGB bitmap, which Mono draws correctly. I could change the drawing code to scale the picture slightly, or convert the file on disk instead, but wrapping the image at load time fixes it in one spot per loader and leaves the painting code alone. I make the same change in both loaders, the primary one and the second one further down, so they stay consistent. The missing-file behaviour is unchanged: Image.FromFile still throws before the copy is made, so the fallback path still runs. One drawback is that the temporary image from FromFile is not disposed and keeps its file handle until it is finalized. That was already true before, but it still needs a look. A short comment explains why the 32-bit copy exists so nobody "simplifies" it away later.

A test should load a 24-bit JPEG through this path and render the focus control to a bitmap under Mono. It should then assert that the picture's area contains non-background pixels.